In Score.FromPrefsString the split result is held in a one-letter variable, v. That makes the index-to-field mapping hard to follow when reading or changing the saved-score format. The same short names show up in other scripts. I want a descriptive name here, with parsing behaviour unchanged.

FromPrefsString splits the saved string on tabs into at most 14 parts. It hands them to the Score constructor. Indices 0–2 are passed as strings, 3–9 are parsed as ints, and 13 is passed as a string ahead of 10. Then 10 and 12 are parsed as ints and 11 as an invariant-culture float. That out-of-order use of index 13 is exactly where a terse name like v hurts readability. I'm renaming it to fields, which says what the array holds. I'm not restructuring the parsing or introducing named index constants. This is a pure readability rename, and the same cleanup is happening across other scripts, such as ppp becoming nextNode and MV becoming targetVelocity.

Behaviour must stay identical. The split limit, every index, the argument order and the CultureInfo.InvariantCulture float parse all stay as they are. A round-trip test is enough to pin this down: serialize a Score to its prefs string, then parse it back and compare every field. Include a name containing a tab in the last field, because the split limit keeps that field intact.